Several PRI Crystal reports, including the PRI Worksheet Batch Report (CLN206), break when a facility, user or unit name contains an apostrophe, such as "O'Brien" or "St. Mary's". The report header fields are Crystal formulas whose text is a quoted string literal, and an apostrophe in a name ends that literal early. The formula is then invalid and the report fails or shows the wrong header. Names with apostrophes are common, so these headers should show the name exactly as entered, whatever punctuation it holds.

In this report the header fields are set up after `SetDataSource`. For each field object (`fldFacility`, `fldUsername`, `fldParameter1` and others) I take its `DataSource`, cast it to `FormulaFieldDefinition`, and set `Text` to a value wrapped in single quotes. For the facility I read `/Report/@FacilityName` from `xmlParams`, for the user `/Report/@UserName`, and for the unit `@OrgUnitName` of the `Unit Selection` parameter, which gets the prefix "Unit: ". The fixed strings, such as the report name and `'CLN206'`, and the formatted as-of date contain no quotes.

The cause is plain. The formula text is a Crystal string literal delimited by single quotes, and the names are concatenated into it as they are. A name like "St. Mary's" gives `'St. Mary's'`, which the formula parser reads as a literal followed by stray text. In a Crystal single-quoted string, a quote inside the string is written by doubling it, so the fix is to apply `Replace("'", "''")` to each name before concatenation. I prefer this to switching the literal to double quotes, because a name could just as well contain a double quote, and then the problem would only move. I also prefer it to stripping apostrophes, because the header should show the name as it really is. Turning these into report parameters would be a bigger restructuring than a header bug needs. Doubling keeps the current approach and the current comment style, which I'll update so it describes the doubling rather than only warning about the breakage.

For edge cases: a name with several apostrophes gets each one doubled, and a name without any is unchanged, so existing output stays the same. A name that starts or ends with an apostrophe still produces a valid literal. The `Unit:` value already had the prefix inside the quotes, so the escaped name just follows the prefix. The `.Value.ToString()` calls on the facility and user attributes stay as they are, and I add `Replace` after them. A missing attribute would already fail at `.Value`, and I'm not changing that.

The same pattern appears in the other PRI report forms. The discharge post report and the form that builds the census roster, discharge and assessor summary reports all set `fldFacility` and `fldUsername` from the `SecurityContext` cached under "SecurityContext", using `OrgUnitName` and `UserName`. Those need the same doubling, or they will keep breaking for the same users. It is probably worth searching the rest of the client for other `FormulaFieldDefinition` `Text` assignments built from user data.

A test should run this report with a facility name, a user name and a unit name that each contain an apostrophe, and check that the report loads and that the headers show the names with a single apostrophe, not a doubled one. A plain name should still render exactly as before.